The test methods in `JobTests` all start with a numeric prefix such as `Job01_`, `Job02_` and so on. The numbers add nothing to what each test checks. They make the runner output and failure reports longer, and they suggest an order or a list that the tests do not depend on. The numbering already has gaps, so it will keep drifting as tests are added or removed. Each test should be named only by the behaviour it checks, so names stay readable and stable. Test bodies and assertions stay exactly as they are.

Every `[Fact]` in `JobTests` has a name made of a `JobNN_` prefix followed by a sentence-like description, for example `Job01_MenuShowsWhileAiTanksRoamAndFarm` or `Job18_WrongAppIdentifierQuitsAfter30Seconds`. The description already says what the test pins down: the menu with roaming AI tanks, the sticks moving and firing, the leaderboard refresh interval, the share flow, the daily reminders, the ad loading rules, and the rest. The prefix is only a counter. Among these methods it goes from 03 straight to 05, so either a test was dropped at some point or the numbers never matched anything concrete. Either way, the numbers already fail to line up with the methods.

This matters because xUnit reports a test by its method name. The prefix is noise in every failure line and filter expression. It also suggests that the tests run in numeric order or build on each other. They do not. Each test starts from the fixture's fresh `scene` and `log`, and `JobTests` implements `IDisposable` for teardown, so each test stands alone. A reader who sees `Job05` after `Job03` may go looking for a missing `Job04` or an ordering attribute that does not exist.

I'll strip the prefix and keep the descriptive part exactly as written. I considered renumbering the tests to close the gap, but that only restarts the drift the next time a test is added or removed. I also considered grouping the tests into nested classes by feature. That would be a bigger reshuffle and would change how the runner groups results, which this task does not ask for. Plain behaviour names are the smallest fix that removes the problem for good.

None of the new names collide with each other, and none keep a digit prefix. I should check whether a `Job04_`-style method exists anywhere else in the class. If it does, it needs the same treatment, so the class does not end up half prefixed. Names that contain numbers in their meaning stay as they are: `LeaderboardListsTheTopTenEvery800ms`, `EachResumeSchedules30DailyReminders` and `WrongAppIdentifierQuitsAfter30Seconds` describe behaviour, not position. The helper methods `Do` and `Count` and the fixture fields stay untouched.

Beyond this file, I still need to look for anything that refers to these tests by their full name. That could be a CI filter, a script that runs a single `Job` test, a trait-based selection, or documentation that lists them. A filter on a substring like `Job01` would silently match nothing after the rename, so it needs updating. The class name `JobTests` stays, so any filter on the class as a whole keeps working. No production code calls test methods, so nothing outside test tooling should be affected.

No new test is needed, because behaviour does not change. The check is that the suite still finds the same number of facts as before and that each one passes or fails exactly as it did. The bodies are untouched: the same `Do(...)` command sequences, the same `Assert.Contains` strings against `log`, and the same counts such as 30 notifications. A quick before-and-after comparison of the test count is enough to show that nothing was lost in the rename.